The content ids that the UI tests rely on (the seed's simple room, the door, table, mill, storage room, the second mission and so on) are defined as constants on the palace test helper. Tests for other scenes that need content ids either have to reach into that palace helper or copy the GUID strings. What is wanted is a single shared place for these ids that every test can use without a class prefix. That way, adding tests outside the palace keeps the ids in one spot and the tests stay readable.

Right now `PalacePlay` holds `SimpleRoom`, `Door`, `Table`, `Mill`, `StorageRoom` and `Mission2` as public constants, under a comment that points at src/Content/Palace.json. Every palace test writes `PalacePlay.SimpleRoom`, `PalacePlay.Mission2` and so on. That is noisy, and it ties content ids to one helper class even though they describe the seed and the content, not the palace scene. More tests are coming that need wheat, flour, missions, the arena and chests, and putting those on `PalacePlay` would be wrong.

I'll move the ids into a small static class next to `Session`, since that is the shared infrastructure every test already uses. I'm also adding the ids the upcoming tests need. Each test file gets `using static Ids;` so the calls read plainly, for example `AddDecoration(account, SimpleRoom, Door, 0, 0)`. I'm keeping the ids as plain constants in one class instead of splitting them per content file. They are few, and one flat list is easier to scan. While I'm in `Session`, a `Goto` helper that boots, waits for `PalaceScene`, taps a button and waits for the target scene will serve the non-palace tests.

There is one catch. In the room editor tests a local called `SimpleRoom` (a room behaviour) already exists, and with the static import the bare name would resolve to the local. In those spots I have to write `Ids.SimpleRoom` explicitly. Everywhere else the bare names work. The constants are removed from `PalacePlay`, so any leftover `PalacePlay.X` reference elsewhere will fail to compile, and the compiler will catch it. The behaviour of the tests does not change, so the existing tests passing with the same requests and assertions is the check.